The mud boss misbehaves in three ways. After it is disabled and re-enabled it may not react to the next-phase message. At a phase change its fist targets are preset while it still holds the previous phase's action. Its mudslide lane pick never chooses the last free lane, and it throws once every lane has been punched. The boss should advance phases reliably and keep attacking across all lanes without crashing.

Lane selection builds `candidates` from the lanes not already in `m_punchedLanes`. It then calls `UnityEngine.Random.Range(0, candidates.Count - 1)`. The int overload excludes its maximum, so the last candidate can never be picked. When no candidates are left, the lookup that follows throws. I'll pass `candidates.Count` as the maximum. Before that, if the list is empty, I'll clear `m_punchedLanes` and refill `candidates` with every index of `m_mudslideLanes`, so the boss keeps cycling lanes instead of failing. If `m_mudslideLanes` were itself empty, the refill would still leave nothing to pick, but that would be a setup fault. `m_punchedLanes` is already cleared at phase change, so the wrap-around only matters within a long phase.

In the phase-change path, `m_currentAction` is set to `IDLING` only after `PresetHandTargets()` runs. If that routine reads the current action, which is probably the case, it sees the stale one. I'll set `IDLING` first.

`OnEnable` resets the timer and enables updates but never subscribes to `messageNextPhase`. If the listener is dropped on disable, which still needs a look, a re-enabled boss won't advance phases. I'll subscribe there, calling `CompMessenger.Remove` first so repeated enables can't register `OnMessage` twice and advance two phases per message.

Tests should check three things. After several disable/enable cycles, one message advances exactly one phase. The last lane can be chosen. Selection keeps working after every lane has been punched.